The Sage 300 transaction code is full of hard-coded literals. The partner id field names ("CUSTOMER", "VDCODE"), view ids such as "TH0140", "TH0141", "TH0160" and "TH0170", the "PickAndPack" ASN type, "SHIPMENT", "ALL" and the optional-field date type "3" are all typed inline, and some helper and message names are misspelled ("Queriewable", "IMPLEMENETED", "DETIAL"). This makes the code hard to search and easy to break with a typo. Please make each of these values defined once and used everywhere, and correct the misspellings, with no change to runtime behaviour.

Every OE document builder works the same way. The invoice, credit note, debit note, sales order, shipping order, shipment and ASN builders each read the partner with Descendants("CUSTOMER").First().Value and then call GetPartnerLevelConfigSettings. The purchase order builder does the same with "VDCODE". The shipment and ASN paths set _sLotSerialTransType to the literal "SHIPMENT". The ASN path switches on sDocumentName, where ASN_TYPE_STANDARD and ASN_TYPE_NOPACK are already constants but "PickAndPack" is still a literal, both in the case label and in the later else-if. The package-handling code compares element names against "TH0140" and "TH0141" inline. The optional-field loop reads a "VALUE" field and tests the type against "3" to spot dates. The duplicate check compares _sDocumentType against "SHIPMENT".

The trouble is inconsistency rather than a wrong result. Most names in this code already live as constants (SAGE_FIELD_ORDNUMBER, SAGE_FIELD_TYPE, SAGE300VIEW_OE0703_Shipment_Kitting_Details), but these few did not. A typo in one copy of "PickAndPack" or "TH0140" would compile and quietly skip a branch. The query helpers BuildSage300QueriewableView and RunSage300QueriewableView carry a misspelling that spreads to every caller.

I will add named constants next to the existing ones and use them everywhere. OE_PARTNER_TOKENID and PO_PARTNER_TOKENID hold the partner fields. ASN_TYPE_PICKANDPACK joins its siblings. LOT_SERIAL_SHIPMENT is for the lot/serial transaction type, and DOCUMENTTYPE_SHIPMENT is for the document type check. I keep these two apart on purpose even though both are "SHIPMENT" today, because they mean different things. SAGE300VIEW_THASNH_TH0140_ASN_Header and SAGE300VIEW_THASND_TH0141_ASN_Details cover the ASN views, and SAGE_FIELD_VALUE and SAGE_FIELD_OPTFIELDTYPE_DATEFORMAT cover the optional fields. I rename the two query helpers to the Queryable spelling. A quick search-and-replace of the strings would be tempting, but it would miss the intent split between the two "SHIPMENT" uses, so I name them by meaning.

The main risk is a constant whose value does not match the literal it replaces. Switch labels and goto case targets must stay compile-time constants, so they have to be const string fields, not readonly ones. Case matters too: "PickAndPack" is compared with ==, so the constant must keep that exact casing. The "ALL" used as a status case label and the "ALL" compared after ToUpper on the day-end status are separate concepts, so they get separate constants. Other files probably still hold some of these literals. The shipment summary search uses "CUSTOMER" and "ALL", and the view dispatch uses "TH0160", "TH0170", "PO0620" and "AR0024". All of them need the same treatment, or the shared constants only half help.

The helper rename breaks every caller, so each call site in the project must be updated. The build will point out any I miss. The misspelled message and view constant names (ERROR_MESSAGE_TRANSACTION_STATUS_SEARCH_NOT_IMPLEMENETED, SAGE300VIEW_AP0401_APINVOICES_DETIAL_OPTIONAL_FIELDS) get corrected along with their uses. The receipts-serials case label currently uses a PO0789 name, the same prefix as the lots case. I still need to check what value that constant holds before renaming it to PO0780.

Tests should pin down that nothing observable changes. An OE invoice XML with a CUSTOMER element and a purchase order with VDCODE should still resolve the same partner settings. A PickAndPack ASN should still go through MovePackageNodes and CreateSOPI. A shipment should still tag lot/serial selection as SHIPMENT. An optional field of type 3 should still be parsed as a date. MovePackageDetails should still pair the TH0140 headers with their TH0141 details.